The Citrix CtxHook detection custom action looks up its registry keys with paths that don't say which hive they are in. The registry helper now expects hive-qualified paths, so detection can fail to find the Citrix keys. The action should reliably check and update the Citrix keys under HKLM.

Today the Citrix detection passes bare paths like SOFTWARE\Citrix and SOFTWARE\Citrix\CtxHook to registryHelper.KeyExists and the later write logic. The companion uninstall handler is moving to a hive-prefixed form, "HKLM\\SOFTWARE\\TelmeMex\\Cloud Drive Mapper". That suggests the registry helper now resolves the hive from the path's first segment. If so, bare paths probably no longer resolve, and KeyExists reports "Citrix Virtual Desktop Agent not found" even on Citrix machines. I'll check that assumption in the helper itself. Prefixing both constants with HKLM keeps the call sites unchanged and matches the convention used elsewhere. The alternative, a separate hive argument, would conflict with how the other handler calls the helper.

Both constants need the prefix, because the CtxHook path drives the append-or-create of ExcludedImageNames. I should grep the other custom actions for remaining unprefixed paths. A test with a mock registry helper should assert that KeyExists receives "HKLM\SOFTWARE\Citrix", and that the CtxHook path passed for reads and writes is "HKLM\SOFTWARE\Citrix\CtxHook".